The startup code that picks the UI culture opens the "Control Panel\International" registry key under the current user and never closes it. This happens on both the LocaleName path and the older hex Locale path. Each key should be released as soon as its value has been read, so the startup code does not hold registry handles longer than it needs them.

Right now both branches open "Control Panel\International" through Registry.CurrentUser.OpenSubKey and read one value. The first reads LocaleName and passes it to CultureInfo.CreateSpecificCulture. The fallback reads Locale and parses it as hex into an lcid for new CultureInfo. Neither branch closes the RegistryKey, so the handle stays open until the finalizer runs. The fix is to call k.Close() as soon as the value is read. In the fallback branch that means first pulling the Locale string into a local, ls_Locale, and handing that to int.TryParse instead of reading the key inline.

A using block would also work. Closing right after the read keeps the change small and matches how the surrounding code reads. One edge case: if OpenSubKey returns null, GetValue still throws before Close is reached, so that behaviour does not change. A null ls_Locale just makes TryParse fail and leaves the culture as it is. A test can check that the culture still comes from each registry value. The handle leak itself is hard to assert.